The play-mode tests cover the bomb booster and kamikaze, but several mower abilities have no coverage at all: freeze time, homing missiles, the air attack, the animal's droppings and the bomb with manual detonation. Today the example build does not provide what these abilities need to run, so a regression in any of them would go unnoticed. I want each ability exercised on the rival level with the matching character bought. Each test should confirm the visible result: the slowdown and its HUD countdown, the monster destroyed, or the object placed where the mower stands.

The tests in this class drive a real level through helpers like Start, Play, Key, Wait, Text and Active. The existing ones check achievements and the bomb booster. None of them picks a character whose ability is bound to LeftControl. The example build is probably why. It registers only a straight missile prefab, it gives GrassCutterAddiotionalSettings no droppings or detonator bomb to copy, and the HUD has no freeze-time or air-attack controllers. Testing these abilities therefore needs build support: a generic missile builder that serves both StandartMissile and HomingMissile, a shared Blast helper for the hidden shockwaves, and the droppings and detonator bomb wired into the mower. Ability controllers also need to hang off the HUD, with the TimeController passed in. Those are the other files. Here I only add the tests.

Every test starts the same way: start the game, buy the character, load Example.Build.RivalLevel, press UpArrow and wait half a second so the mower sits one row off the monster. I pull that into a PlayAbility helper. Moving off the monster's row matters. Otherwise the mower could reach the monster by plain contact, and a passing test would prove nothing about the ability.

Each test then pins one behaviour. For freeze time, after LeftControl and a short wait, Time.timeScale equals FreezeTimeController.MIN_TIME_SCALE and FreezeTimeCount reads "10". After a long wait the scale is back to 1 and the label is gone. For homing missiles, the monster is inactive within a few seconds even though it is not in the mower's row. For the air attack, the monster survives the first second, so the strike is delayed. It is gone after a few more seconds, and no RocketAirAttack instances remain to leak. For droppings, the ShitAnimal appears at the mower's position, (0, 0, 1), and its AudioSource is playing. For the detonator, I first move right so the bomb lands at (3, 0, 1). Then I move back and check the monster still lives a second later, and it dies only after the second LeftControl press.

Timing is the fragile part. The waits are chosen with margin around the abilities' delays. The freeze-time check runs under slowed time, so I assume Wait counts real time, though that still needs a look.